Utility calls in the data layer currently go through two separate helper types. `streamHelper` provides Guid generation and replication entries, while `Helpers` provides list splitting and extra-cost calculations. Callers have to remember which of the two holds which routine. We want these helpers gathered under a single helper class and every call site to use it. Nothing should change in behaviour: fresh repGuids, replacement Ids and replication entries must come out exactly as before.

In this file, every fresh identifier comes from `streamHelper.getGuid()`. That covers the repGuid on copied tariff rows and on new `tblCashTermine` entries. It covers the `GuidKursID` retried after a "Duplicate" inner exception. It also covers the replacement `Id` used when a copied order still carries the source Id. Other files mix `streamHelper` calls with `Helpers.convertToList`, `getExtraKostenBruttoSumme` and `getCalculatedDataRowExtrakosten`. The consolidated class is `HelperClassStreamHelper`, so I repoint each call at it with the same method name and arguments. I do not wrap it in a local alias, because a direct rename keeps call sites greppable and leaves no stale type behind.

The results feed `Guid.Parse` in two places, so `getGuid` must still return a string that `Guid.Parse` accepts. Each call must also still yield a fresh value. Otherwise the duplicate-key retry would fail again and the Id-collision fix for copied orders would stop working. The signature of `setReplikationsEintraege`, with and without the session argument, needs a look so that both overloads exist on the new class. Any remaining references to `streamHelper` or `Helpers` elsewhere in the project need to be switched too. Tests should pin down that a copied order gets an Id different from its source. They should also check that new cash entries and copied tariff rows receive distinct, parseable repGuids.